Under Mono, opening the layout editor after picking a printer that is not installed crashes, because the printer's paper sizes cannot be read. .NET simply reports no paper sizes there. The editor should open and list the layout's own paper size, so a stale printer name never blocks editing.

The layout dialog's constructor reads printerSettings.PaperSizes straight into m_PaperSizes. On Mono that property throws InvalidPrinterException when the printer named in the settings is not installed, so the dialog never opens. On .NET the same read gives an empty collection, and the comment I plan to add says LoadPaperSizes then falls back to listing the layout's own paper size. I'd rather match that .NET behaviour than add a separate code path. The plan is to catch InvalidPrinterException around the read and substitute an empty PaperSizeCollection built from an empty PaperSize array. Catching only that exception type keeps other failures visible.

The existing test already drives the invalid "Office" printer case and checks the message and the reset printer combo. I'll extend it. After that, clicking btnEditLayout should open the dialog, and lstPaperSizes should hold exactly one item, "A4 (210 x 297 mm)". Then the test closes the dialog.